The e-filing routine that reads the Dutch corporate tax figures and hands them to the submit call uses variable names that do not match what it reads. A total of losses settled is called funded reserves, taxable income is called an end-of-year asset balance, and the withholding-tax total is called a dividend deduction. The unit of the taxable amount base travels in a variable named after the server document path. This makes the code hard to check against the return and invites mistakes. Each name should describe the figure it holds, and what is submitted must not change.

Right now the routine evaluates a set of A901 cells. Those are the taxable amount, the total of losses settled, the taxable income, the settled foreign business profit, the advance levies total, the settled participating interest and the double taxation relief total. It also reads the taxable amount base. Each value is turned into a string, or an empty string when it is null, and paired with a currency unit. All of it is then passed by position to the submit call. Most of the local names describe asset balances: funded_reserves, BalanceOfAssetsAtEndOfYear, BalanceOfTheIntakeOfAssetsDuringYear, BalanceOfTheWithdrawalOfAssetsDuringYear, TotalDeductedAmountForDividend and DeductionFromOtherRevenue. None of them fits the cell that is read. The trailing comments like "settlement of build in losses" contradict the cell names as well.

The unit handling near the end is the worst part. strCurrencyCodeBelastingbedragGrondslag is always empty. The unit actually read from A901_EF_BELASTINGBEDRAG_GRONDSLAG sits in strCurrencyCodeSererDocPath, and a comment explains that it "goes to the parameter in the next position instead". The amounts are passed in the order strAverageValue then BelastingbedragGrondslagString. So the unit slots after the taxation-elsewhere code are probably the average-rate unit followed by the taxable-amount-base unit. The empty string is really the average rate's unit, and the so-called doc path variable is really the base's unit. The values land in the right place, but the names say otherwise.

I'm treating this purely as a rename. I'll rename each variable after the cell it reads: LossesToBeSetOffThisYearTotal, TaxableProfit, TaxForeignBusinessProfitSettled, AdvanceLeviesTotal, ParticipatingInterestSettled and TaxationElsewhereDeduction. Their string and currency-code companions follow the same names. For the unit pair I'll introduce strCurrencyCodeAverageValue, which stays empty. strCurrencyCodeBelastingbedragGrondslag will then hold the unit read from its own cell, with the existing existence check, and I'll drop strCurrencyCodeSererDocPath. The argument list keeps the same order of values. The empty string still comes right after the taxation-elsewhere unit, and the base's unit still comes next, before strAbacusServerDocPath.

Swapping the contents of the two slots and leaving the names alone would change what is submitted, and that is not the goal. Rewriting the comment to explain the shift once more would keep the confusion in place. Renaming makes the names match the positions they already feed. I'll update the comments above each evaluation to describe the figure, and drop the misleading asset-balance wording.

Some behaviour must stay exactly as it is. The NAMEEXISTSINFILE checks still guard the optional cells, and those cells still get an empty unit when the name is missing. The advance levies unit is still read without a check and is not switched by bRegeling. The taxable amount, the losses total and the taxable profit still take strVCString when the ruling is on. The ToString conversion still follows the current culture, and nulls still become empty strings. Nothing else in the file seems to refer to the old names, but I'll search the project to confirm before building.

A test should capture the full argument list handed to the submit call for a fixed set of evaluated cells, and compare it with the list the current code produces. Two cases matter most. With all optional names present, the two unit slots after the taxation-elsewhere code must be empty and then the base's unit. With the base's name absent, both must be empty. Running it once with bRegeling on and once with it off would confirm that the currency switching of the first three amounts is unchanged.